Using Start Docket on a scanned batch moves pages from one docket to a new one, but after the batch is saved some of those moved pages are gone. The moved page rows get deleted as if they had been removed outright. Every page should survive the save, with each page filed under the docket it now belongs to.

Right now the collection's Remove marks any stored item as IsDeleted and puts it in _Removed, so its row is deleted when the collection saves. Start Docket takes pages out of one docket's list and puts them in another's. Add only checks whether the item is already in _Items, so a moved page keeps its deleted flag and is still waiting in the old collection's _Removed list. Saving then drops it. I could change Start Docket to work without Remove, but the problem sits in the collection, and any other code that moves items between parents would hit the same thing.

So I'll fix it in two places. Add looks at the item's ParentCollection; if that collection's _Removed still holds the item, it takes it out of that list and clears IsDeleted. Remove also skips the delete mark when the item's SourceTableName names ParentItem's table and its SourceTableID is a different record, because that means the page is already filed elsewhere. This covers moves done in either order. The test should scan a batch, run Start Docket at row 2, save, and then assert that three document rows exist across two distinct dockets.